The V4_9 converter classes in the MessagePullBrowser convert layer carry long lists of using directives for namespaces they do not use. These include UserNS, DevRequestInfoNS, DeviceInformationNS, AppRegistrationNS, ResultNS and others from both the MessagePullBrowser4_9 IF library and the SequencePullLibrary IF library. The lists clutter each file, produce unused-import warnings, and hide the converter's real dependencies. Each converter's header should list only the namespaces its code needs, without any change to behaviour.

The ext-get-data converter file opens with about twenty using directives. Only a few look relevant to its job of mapping between DevReqExtGetData/DevResExtGetData and the SequencePullLibrary ReqGetData/ResGetData types. The rest seem to be unused: user, device information, app registration, obtain conditions, control value list, result, inquiry data, search enum, firmware and content information, ext-get-data attribute info, and the SequencePullLibrary DevRequestInfo, User, DevReqExtGetData and UserAccount namespaces. They were probably copied from one converter to the next. The connect, close-screen, confirm-start-job, set-print-limitation, start-job, get-screen and authenticate converters show the same pattern.

My plan is to keep, in each file, the four namespaces for its own request and response pair and delete the rest. I will not reorder or regroup the list, so the edit stays small and easy to review. In this file that means keeping DevReqExtGetDataNS and DevResExtGetDataNS from the MessagePullBrowser side, and ResGetDataNS and ReqGetDataNS from SequencePullLibrary. The main risk is a type the converter body names without qualification, such as a Result, User or ExtGetDataAttributeInfo class it maps field by field. I need to check the body for that. If a dropped directive turns out to be needed, the build will fail with a missing type error rather than change behaviour, and I would then restore that one namespace or fully qualify the type. The get-screen converter also keeps System.Reflection, which probably needs the same check.

No runtime behaviour should change, so no new test is needed. The project must still compile cleanly, and the existing conversion tests for these V4_9 converters should pass unchanged. It would also help to confirm that unused-using warnings for these files have gone.